A scene load whose bundle exists neither in the disk cache nor on the CDN never finishes. Its wait object keeps reporting that it is still waiting, and callers hang. A failed bundle should end the wait and report a scene load error, so game code can recover.

The scene load waits on the bundle's keepWaiting. Today keepWaiting polls UpdateAllDependencies, discards its result, and returns whether the dependencies are not yet all loaded. A bundle that fails never counts as loaded, so the wait runs forever. My plan is to make keepWaiting stop as soon as UpdateAllDependencies reports anything nonzero. The bundle then ends with assetBundle null, and the scene path probably logs its "加载场景失败" error from that. Load exceptions and a null bundle also have to set LoadFailed reliably, or the failure is never reported. Retry should load a copy that was cached in the meantime instead of downloading again. Web requests should be disposed when dropped.

The test unloads everything, then deletes both the cached file and the CDN copy for Battle_unity's bundle. It loads the scene and requires that the wait ends within a bounded number of frames with that error logged. The existing check that an unknown scene fails stays as it is.